Clean up small redundancies in the battle grid code. The progress-bar ratios cast both operands to float when one cast is enough. The level analytics method copies its identifier into a throwaway local. Both add noise without changing behaviour, so tidy them while keeping results identical.

In UpdatInterface the progress values are computed as (float)TeamA.Count divided by (float)TotalTeamA, and the same for team B. Once the numerator is a float, C# promotes the integer denominator to float anyway. Dropping the second cast gives the same float division and the same result, including when a total is zero: a zero count then still gives NaN and a nonzero count infinity. I am not adding a zero guard here because that would change behaviour, and this is meant to be a pure tidy-up. In LevelAnalytics, myEvent only holds Identifier, so I pass Identifier straight to Analytics.CustomEvent.

The same kind of cleanup probably fits elsewhere: the double casts in the gem fill ratios in BattleUI, and fields used as locals in the weapon and meta classes. This file just needs these two spots. No new test is needed. An existing check would only need to confirm that the progress values and the analytics event name and parameters are unchanged.